Some names in the snapshot code are confusing to read. The factory method that builds a SystemSnapshot stores it in a temporary only to return it. The RgbInputs projection calls each input "snapshot". The desktop capture scaling uses "size2". The code should read clearly, with no change in behavior.

The snapshot factory method builds a SystemSnapshot in an object initializer, assigns it to a local named result, and returns that local after a blank line. The local does nothing, so I return the initializer expression directly. In the RgbInputs projection, the lambda parameter is called snapshot even though it is an RGB input from hardwareService.RgbInputs. Inside a snapshot class that name suggests the wrong thing, so I rename it to input. I keep the trailing comment about not storing RgbInputs because of DllImports, and I realign it.

In the desktop capture service, size2 holds the ResizeKeepAspect result that is passed to the Bitmap constructor, so scaledSize says what it is. These are local renames and a removed temporary. Nothing visible outside the methods changes, so no callers need edits. Existing snapshot creation and capture tests should pass unchanged and confirm that the populated fields and bitmap dimensions stay the same.